When the backup environment for a root fails to prepare during a multi-root backup change search, the root's failure is reported and the loop moves on to the next root, but the transfer group preparing handle obtained for that root is never released. The same handle is also dropped when root processing bails out early. A handle left held like this can keep the group stuck in its preparing state. Every preparing handle should be released exactly once on every path: success, failure, or early exit. A regression test should show this for a root whose environment preparation throws.

In `SearchBackupChanges`, each root gets its own try/catch. Inside the try, `InitializeTransferGroupForRoot` hands back a preparing handle through `out var preparingHandle`. On the success path that handle is passed to `ProcessSynchronizationRoot`. The catch block only calls `_synchronizationErrorHandler.HandleSynchronizationException` and continues the loop. The comment in that block already points out that setting `preparingHandle` to null only clears the local, so nothing in this method actually gives the handle back.

The cause is scope. The handle is declared inside the try, so the catch cannot see it. Any exception raised after the transfer group is initialised but before processing takes over leaks the handle. That includes a faulted environment preparation, which is probably awaited between those two points. `ProcessSynchronizationRoot` has a similar gap: when `InitialiseSynchronizationHandle` returns null or `UpdateWithCache()` returns false, it returns early without touching the preparing handle.

I'll declare `preparingHandle` before the try and call `preparingHandle?.ReleaseHandle()` in the catch. I can't just release it in a finally, because on the normal path `ProcessSynchronizationRoot` still needs it. So I'll make the handoff explicit. Just before the call, I copy the handle into a local and null the outer variable. From that point `ProcessSynchronizationRoot` owns it. If `ProcessSynchronizationRoot` or `ProcessBackupResults` throws afterwards, the catch then sees null and does not release the handle a second time. Inside `ProcessSynchronizationRoot`, both early returns need to release the handle they were given.

The null-conditional covers `InitializeTransferGroupForRoot` throwing before it assigns the handle. Whether `ProcessSynchronizationRoot` releases the handle on its own later paths, including exceptions thrown after the handoff, still needs a look. Separately, in the method that initialises a monitor per observed root, `RemoteId.Value` throws for a root with no remote id. The transfer group call right after it already falls back to -1. I'll use `RemoteId ?? -1` there too so both calls agree.

For the test, I'll write a small `IBackupPreparationService` stub. It returns a faked `ITransferGroupPreparingHandle` from `InitializeTransferGroupForRoot`, and `PrepareBackupEnvironment` returns a task faulted with an `IOException`. The other members are inert. The test builds the manager with one root in a temporary directory and calls `SearchBackupChanges` with a `MultiFileTaskWithSynchronizationRoots`. It asserts that `ReleaseHandle` was called exactly once. `Single` is the right check because it catches both the leak and an accidental double release. The stub's signatures need two extra usings, for the monitor and root-with-upload-tasks types.